Loading a file into this class gives no sign of whether it worked. When reading fails, the bytes and hash are quietly cleared, and callers cannot tell a failed load from a successful one. Callers need to know whether the load worked so they can react to a failure.

Right now LoadFromFile returns void. Inside the try it reads the file. Any exception is caught and SetByteArray(null) runs, which clears the bytes and the hash, so no earlier state survives. The doc comment says errors are swallowed. The real problem is the swallowing: a caller cannot tell that it now holds empty data. Checking for null bytes afterwards would work, but it is indirect and might mix up a failure with some other empty state. Rethrowing would break callers that rely on the quiet behaviour.

So I keep the clearing exactly as it is, return false from the catch, return true after the try block, and update the comment to match. Existing callers that ignore the result still compile. Any that want to know can now check it, and those call sites probably deserve a look. A test should cover two cases: a missing path gives false with null bytes and hash, and a readable file gives true with a 32-character hash.